The stock-taking (inventura) UI tests never touch whether a stock taking is closed. The list test opens a record through Edit and checks only its note. The create test saves a new stock taking and checks only its type and line. A fault in how the "closed" flag is shown when editing, or written back when saving, would go unnoticed. I want the tests to prove two things: an already-closed stock taking opens with its closed box ticked, and ticking or unticking that box in the edit dialog is saved. The flag decides whether a stock taking is finished, so it matters.

The test class seeds stock takings with a private helper, SaveStockTaking(typeUri, note, created). It looks up the StockTakingType by URI and stores the record through StockTakingDAO.SaveOrUpdateAndReload. The helper has no way to set Closed, so every seeded record is open. In the list test I filter down to mayOfStock, press Edit, and read NoteISTextBox inside the modal StockTakingEdit. In the theory test I fill the dialog, generate the items with CreateStockTakingItemsButton, and save. Then I assert the type plus the material, part and quantity on the single line. Closed is never set or read anywhere in these tests.

The gap is coverage of the edit dialog's UzavrenaISCheckBox in both directions, from model to control and from control to model. I add an optional `bool closed = false` to SaveStockTaking rather than writing a second helper. That way the other call sites, mayOfExpedition and julyOfStock, stay unchanged and keep saving open records. I mark only mayOfStock as closed, because it is the one record the filter leaves and the one that Edit opens. In the same modal callback that reads the note, I read the checkbox's Checked value. After the form closes I assert it is true. If the dialog never bound the flag, the box would come up unticked by default and the test would catch it. The other two records being open also confirms that the filters still work when the records differ in Closed.

For saving, the theory already runs once for material and once for production parts. I set the checkbox to ofMaterial just before SaveAndCloseButton, then assert that saved.Closed equals ofMaterial. This covers both true and false with no new cases, so a save that always writes true or always writes false fails one of the runs. I set the box after CreateStockTakingItemsButton on purpose. If generating items resets the dialog state, that happens first and cannot overwrite my value.

One thing I still need to check: the checkbox control in StockTakingEdit must really be named UzavrenaISCheckBox and be an ISCheckBox, because Ui.Find is looked up by name and type. The StockTaking entity must also expose Closed as a settable bool mapped through the DAO. Otherwise SaveOrUpdateAndReload would bring the value back unchanged and the seeded closed record would reload as open. Both should be checked before relying on these assertions.